When deleting a mail from the inbox or outbox fails (the API returns a non-zero ErrorCode), nothing happens: the message stays in the list, and the user gets no feedback, so it looks like the tap was ignored. Loading the inbox list, and some search and lost-item lists elsewhere, can also update bound properties off the UI thread. A failed delete should show the usual "something went wrong" alert, and list updates should happen safely on the main thread.

Today the delete handler calls ApiCall.DeleteMessage for either the inbox or the outbox branch. It removes the item and closes the content overlays only when ErrorCode is 0. Any other code falls through silently. The fix is an else on each branch that shows the existing Somethingwentwrong alert through Acr.UserDialogs, with the Alert title and OK button. Those are the same resources the app probably already uses for this kind of message. I'm keeping the list untouched on failure, which is correct. Only the user-facing silence is the problem. Exceptions already go to the catch, so this covers only the non-zero-code path.

The inbox loader awaits GetInboxOutBoxmessageList with ConfigureAwait(false), and its own comment admits that the assignments after it may run off the main thread. Those assignments replace a list the UI is bound to, so doing that from a background thread risks cross-thread errors. I could marshal each assignment with a main-thread dispatch, but simply dropping ConfigureAwait(false) lets the await resume on the captured UI context, which is simpler. The same pattern appears in the search and lost-list loaders, so I'm changing those together. A test should check that a non-zero delete code keeps the item and raises the alert, and that loaded lists update on the main thread.